Nothing in the client knows which hatch or training job a building is running. Dragon lair screens therefore cannot show how far the egg has hatched. The building records should carry the server's training job, and callers need a way to find a city's buildings of one type and the city id.

Today CityManager builds each BuildingItem from a database row. It copies slot, in-building flag and mBuildingJobID from jobId, and nothing else about jobs. The server's training_job_id column is probably being sent, but the building row does not decode it, so nothing reaches the item. To report hatch progress, the lair's hatch job has to be reachable. I'm adding trainingJobId to the row, decoding it from "training_job_id", and copying it into a new mTrainingJobID field next to mBuildingJobID. I'm keeping it separate from the build job rather than overloading mBuildingJobID, because a building can be upgrading and training at the same time.

I'm also adding GetBuildingsByType, a FindAll over buildings by mType. It returns a list so callers decide how to handle zero or many matches. The progress helper takes the first lair and returns 0 when there is none or no job. I'm adding GetCityID, which simply wraps PlayerData.inst.cityId. A test should check that a row's trainingJobId ends up on the item, that an unknown type gives an empty list, and that an item with no training job keeps an id of 0.